Several native calls are written in a noisy way: explicit `new InputArgument[] { ... }` arrays, redundant float casts, and needless parentheses. This makes the call sites hard to read. The goal is to tidy these calls so they read naturally, without changing what the game receives.

In this menu's setup, `REQUEST_ADDITIONAL_TEXT` and `SET_VEHICLE_MOD_KIT` are called with the arguments packed by hand into `new InputArgument[] { ... }`. The garage radio code does the same. Elsewhere the float position components carry explicit `(float)` casts, and there are stray parentheses like `(i).ToString("D3")`. `Function.Call` probably takes its arguments as a params array of `InputArgument`, with implicit conversions from string, int, float and entities. If so, passing "MOD_MNU", `_vehicle` and 0 directly builds the same array, and behaviour stays the same.

I'm writing them as plain arguments rather than keeping the arrays, since other calls in the project already use that style. The one thing to watch is the argument type. The implicit conversion must choose the same native type as before. The string stays a string, `_vehicle` still converts as an entity, and 0 stays an int. The mod kit still has to be set before any mod slot is read, so the call order here doesn't move. A quick check should confirm that the MOD_MNU labels still load and that the mod slot counts are still correct after the menu opens.